When importing NF-e XML, two problems show up in how products and their quantity per invoice unit are handled. Saving the quantity per invoice unit for an item overwrites whichever association for that product it finds first, so different invoice barcodes linked to one product end up sharing a single value. And when a new pesticide/fertilizer is pre-filled from an invoice item, its starting average cost is the full invoice unit price, not the per-unit cost. Each barcode should keep its own quantity, and the starting cost should match what the regular registration computes.

Today, when an item's unit of measure and quantity per invoice unit are saved, the code looks up frota_associacao_defensivo with FirstOrDefault filtered only by codi_defensivo_fertilizante. That returns one arbitrary association for the product. If a product is linked to several invoice barcodes, for example a box of 10 and a box of 20 from different suppliers, whichever row comes back first gets the new qtde_por_unidade_nf, and the others are never updated. The lookup needs to match both the product and nume_codigo_barras against the item's nume_codigo_barras_produto, so the update reaches the row that belongs to this invoice's barcode. If no row matches, busca is null and the update is skipped, the same as before. Whether a missing association should be created here still needs a look elsewhere.

Further down, when defensivoFertilizante is null, the code builds DefensivoFertilizanteCadastrar and sets cust_medio_atual to the raw valo_unitario. The existing comment says Cadastrar divides by the quantity per invoice unit, so this pre-filled value is inconsistent with it. I will divide valo_unitario by qtde_por_unidade_nf when that quantity is greater than zero and round to 4 decimals. When the quantity is null or zero I keep the full unit value, which avoids dividing by zero. A null valo_unitario still counts as 0.

Tests should check that the first path updates only the association whose barcode matches and leaves another barcode's row for the same product alone. They should also check the starting cost when the quantity is positive, zero and null.